When the scanner's download database is built, the progress indicator's maximum is too small for the number of steps actually reported, so the bar overruns its end. The scanner also gets only inventory items, while it probably needs every item that can be sold, services and non-inventoried products included. The progress should end exactly at its maximum, and the download should carry the sellable items.

The routine that fills the download database from the sync database reports progress with a fixed StepCount of 4, and Pos goes up by one for every read step and every insert step. Counting the reports in the method gives 8 reads and 8 inserts, so Pos passes Max long before the end, which a progress bar probably clamps or rejects. I am setting StepCount to 16 and noting the 8-and-8 split in the comment. Working the total out at run time would be sturdier, but every report goes through ReportProgressAndCheckCancel with a literal caption, so a constant plus a comment is simpler. Whoever adds or removes a step has to update it. A test should check that no report has Pos above Max and that the last progress report is at 15.

The item read calls aRScanDB.GetItems with an inventory-only filter, so services and non-stocked products probably never reach the scanner, even though it records sales. I am switching the filter to SERVICEORPRODUCTITEM from the Defines class in EvnoTia.ARScan.Common, so this file needs that using. That enum has no ALL_INVENTORY_ITEMS value. GetItems also needs a look to confirm it takes this enum and filters on it properly. I should also check that Defines does not resolve ambiguously now that EvnoTia.Common is imported as well. A test should confirm that service items and non-inventoried product items end up in the download items.